Uploading a document photo in the UI tests is written out by hand in several places. One test class has its own upload helper and an alert-expectation helper, but another test repeats the same steps inline: set the media stub's next photo, answer the picker, tap upload, wait for the alert and the overlay. The inline copy also waits less strictly. I want one shared way to drive an upload that every test class can use, so the upload tests stay consistent.

Right now `Upload(Page, string)` and `Expect(Action, string)` live in one test class's base. They write a temporary PNG from `HospitalStore.QRCodePng("NRIC")` and point `CrossMedia.Current.NextPhotoPath` at it. They queue the "Photo Library" answer, tap `Btn_AddNewUpload`, and wait until the photo has been consumed and `Btn_UploadPhoto` is visible. Then they tap upload, expect the alert, wait for `ActIndicator` to stop, and delete the file. The other test, which checks a refused connection to `/api/Files/`, repeats this flow inline with its own photo. It waits only for the button to become visible, not for `NextPhotoPath` to clear. It also uses `WaitForAlert`, which can match an alert raised earlier in the test. `Expect` counts only alerts that come after the action, which is the stricter check.

I'm moving both helpers into the shared test base next to `WaitForAlert`. That needs `using Plugin.Media`. Since `System` is probably already imported there, `Expect` can take a plain `Action`. The old class drops its copies along with its `System.IO` and `Plugin.Media` imports. The refused-connection test then calls `Upload(docs, "Connection refused")`. It still deletes its own `photo` file afterwards, so that cleanup stays. The tests should still show that the attachment source stays null after a refused upload, and that the alert check ignores alerts raised earlier.